The bdb2 extraction code is written against an older SharpCompress API. It uses the old namespaces, the `Options.KeepStreamsOpen` flag and `entry.FilePath`, so it does not build against the current SharpCompress release. Extraction should work on the current library with no change in behaviour. The caller's stream must stay open, entries that leave the book folder must still be rejected before anything is written, and files must still be delivered under the same relative names.

Right now the extractor seeks past the bdb2 header and opens the rest of the stream with `ArchiveFactory.Open(inputStream, Options.KeepStreamsOpen)`. It then walks `archive.Entries`. For each entry it runs `IsRelativePathWithinRoot` on `entry.FilePath`, throws `InvalidOperationException` if the path fails, and only then opens the entry stream. After that it asks `outputStreamFactory` for a destination, keyed by `FilePath`. In the newer SharpCompress, `SharpCompress.Archive` has become `SharpCompress.Archives`. The options flag is replaced by a `ReaderOptions` object from `SharpCompress.Readers`, so I pass `new ReaderOptions { LeaveStreamOpen = true }` to keep the caller's stream open. The entry's path is now `entry.Key`. I switch all three uses to `Key`: the path check, the error message and the factory call. That keeps the check and the output name tied to the same string. I am not changing the order of the check or adding my own normalisation, because the point is to keep behaviour the same. Other files that use SharpCompress probably need the same namespace change and should get a look.

Tests should pin down that packing and then extracting returns the same bytes under the same names, including a subfolder such as "img/a.png". They should check that progress is reported per entry. They should check that "a/../b.html" is accepted while "../x", "/x" and "c:x" throw before any output is requested.